The customer info import fails when a text field, such as a name or address, contains an apostrophe. The whole batch is rejected. After such a failure, the same broken batch also seems to be resubmitted alongside later records, so the errors repeat. Records with apostrophes should import correctly, and one failed batch should not affect the ones after it.

Both import routines build a values array from each row. Slot 0 comes from ParseInt, and the text columns named by columnKeys are copied as plain ToString() results. A few slots later are filled through ParseNumber. These values are probably formatted into single-quoted SQL text and collected in arrList before execution. A raw apostrophe ends the literal early, so the statement fails and the catch block logs ex.Message. The fix I'm choosing is to double each apostrophe in the columnKeys values as they are read. Switching to parameterized commands would be the cleaner route, but it means reworking how statements are assembled and collected. The numeric slots don't need escaping because they are parsed first.

The second problem is in the catch blocks. They log but leave arrList as it is. So the failed statements probably stay queued and get retried, and fail again, with the next batch. Clearing arrList in both catches stops that. The trade-off is that valid rows in a failed batch are dropped and only logged, not retried. A test should import a row with an apostrophe and check that it is stored unchanged. It should also force one batch to fail and confirm that the next batch neither contains nor repeats those statements.